The game's job tests never check what a drag on the level grid actually does, or how popups stack. A drag should move an item into an empty slot and swap two different items. Two items that are both at the top level should not merge. Opening a popup from another popup should leave a single mask and only the new popup, and closing it should clear both. These behaviours need tests so they cannot regress silently.

The existing tests drive the game through `Game.Play` with a short script and then read the screen dump and the save. The drag and popup paths go through the same input and UI code a player uses, so I want to exercise them the same way rather than calling grid methods directly. I seed four slots: levels 2 and 3 side by side, and two items at 21. Then I drag 3 onto 2, drag one 21 onto the other, and drag the moved 3 into slot 5, which I expect to be empty. Slots 0 to 5 should end as 0, 2, 21, 21, 0 and 3, where a title of 0 probably means an empty slot. `Data_TL_5` should be saved as "3#0". The strongest check is that `Data_Tl_Merge_Max` stays at 1: a merge of the two 21s would show up there even if the titles happened to look right.

For popups, I open the auto panel, then the diamond shop from it, take a screen, close, and take another. Splitting the dump on "MainUI (0,0" gives a leading chunk and then one chunk per screen. The first screen's chunk should have exactly one line starting with "MaskPanel (", contain ShopUI/Main, and have no AutoUI left. The second screen's should have no mask and no shop. If the UI currently stacks masks or keeps the earlier panel open, these tests will show it, and the UI code will still need a look.